The test harness for driving the game is too limited. Tests can only look at the last still screen, so they reach into game statics or step the engine by hand to check printed events such as sound effects or award pop-ups. They also cannot start at the splash the way the host really starts. Tests need to see what the host prints for each command, and to boot at the first logo. Then they can exercise the game only through its command interface.

Right now the Play constructor sets the config home, starts GameHost, and calls Program.Run once. That runs past the splash to the first still screen. Do sends each command through Program.Command and then calls Program.Run on the current Screen. Anything the host writes to Console during those calls goes nowhere the test can read. So tests that need to know an effect played or a NewAward pop-up rose have to poke at s_Audio or s_Player, or loop EngineHost.Step and take HostScreen snapshots. Those tests break whenever internals move.

I'll wrap each run in a helper that swaps Console.Out for a StringWriter and restores it in a finally. That way an assertion failing inside still leaves stdout intact. The text goes into a public Output field, and Printed checks whole lines. Do should also take commands the way the host does, so it calls Program.Do with a ref to Screen, which probably runs the frames itself. Output covers the whole Do call, not each command, and tests need to know that. For booting I'll keep the public constructor as it is, passing pastSplash as true. A private constructor and a static Boot take false, and Program.Run gets the negation, which presumably means stop at the splash. I'd rather use a named factory than a public bool parameter, because a bool would clash with the params options. Tests should then check printed lines like "* effect sfx_button_click" and the two award pop-ups from one line of five, and they should check that a boot starts at logo_0.